The screen test kit cannot yet drive the mission-selection screen. Its scene never gets a root built, and a game mode left running by an earlier test leaks into later ones. Tests of the game-mode selection UI need a clean world and a built screen, so they can run in any order.

Today World() resets EngineHost, gives each test a fresh persistentDataPath and clears bankCompromised. It then hooks level loads so that "Planes_Shop_UI" builds the shop and "AchievementsUI" builds the achievements root. Loading "Game_Mode_Selection_UI" builds nothing, so a test that opens mission selection finds no UI. Also, nothing stops a game mode or its start parameters that an earlier test left on Env.game. Those probably survive EngineHost.Reset(), because Env.game sits outside the host. I want the mode to stop with the world, so I'll call ClearGameMode and ResetStartParams at the very start, before the reset. That way any teardown the mode does still runs against the old host.

Building the new root follows the existing pattern: ScreenBuilder.Build on Env.gui.missionSelect. The fixture setup that registers the achievement list element also needs a "FX/UI/Sparks_FX" resource. Something probably loads that effect, and a missing resource would surface in EngineHost.exceptions. A test should open mission selection after another mode ran, find its root, and record no exceptions.